The left/right flip enemy plane banks correctly the first time it changes direction, but it never banks back the other way. Once its yaw reaches the flip limit on one side, reversing horizontal direction leaves it frozen at that angle. It should turn toward whichever side it is moving, up to the flip angle on each side, and be able to swing back and forth as often as it changes direction. A test should cover repeated reversals, not just a single turn.

In EnemyPlaneLeftRightFlip, each frame compares CurrentX to LastX. Moving left rotates the plane by +Speed per second, and moving right rotates it by -Speed. Both branches only rotate while the absolute DeltaAngle between the current yaw and InitialRotation's yaw is below FlipAngle. That absolute value treats both sides as one shared limit. After the plane turns fully one way, the offset sits at or slightly past FlipAngle, because the check runs before the rotate and the last step can overshoot. When the direction reverses, the other branch sees the same magnitude and refuses to rotate, so the plane stays stuck at its first bank. The comment above the left branch claims the reverse turn still goes through, which is exactly the wrong assumption.

The fix is to use the signed offset. The left-moving branch should test DeltaAngle(initial, current) < FlipAngle, which limits only positive rotation. The right-moving branch should test DeltaAngle(current, initial) < FlipAngle, which limits only negative rotation. Each side then has its own limit, and turning away from a limit is always allowed, since that offset is well below FlipAngle. I'll keep the per-branch structure and the rotation signs unchanged and rewrite the comment to describe the signed test.

The current jet check is folded into the large shared movement test. It moves the jet one way for 120 frames and checks that yaw lands between 39 and 41, so it can never catch this bug. I'll drop the jet from that test and give it its own test. The new test moves the jet left, then right, then left, 300 steps each with one unit of x per step. After each leg it records the yaw, normalised with DeltaAngle from 0 and rounded. It expects "40 -40 40 ", which pins both the two-sided limit and repeated reversal.